The commission statistics report form, like many other views, has a pile of `using` directives for namespaces it never touches. They add noise, hide real dependencies, and make later moves of modules harder. Trim each file's imports down to what it actually uses, without changing behaviour.

The form in the ReportsCenter.CommissionStatisticsForms namespace imports GarviTro.Models.ViewModel, VeltaVia.Commons, ElmeVia.DataGrids, ElmeVia.Modules.CommissionStatistics, ElmeVia.DataTempModels, GarviTro.BLL.CommonMg and ElmeVia.DataTempManager.PublicDataManager. As far as I can tell, none of their types are referenced in the file, so they only add noise. The same pattern runs through the front-desk checkout, hand-operation, item-operation and member-related views. I am dropping the dead imports rather than reorganising or sorting them, so the edit stays a pure cleanup with no ordering churn.

The risk is a directive that looks unused but supplies an extension method or an ambiguous type name. A `using static` also counts, as in the ZenrarenWindow and ImageSpeakControl imports elsewhere. For those I'll still check that nothing resolves through them. The real test is that the whole solution builds without new errors or ambiguity warnings and that these windows behave exactly as before.